When a hotkey's plugin failed to load, or its Display step throws, triggering that hotkey raises an unhandled exception instead of the usual error report that a failing Run gets. It should be reported the same way as any other action failure, so one broken plugin does not take down hotkey handling.

Right now the tick handler stops KeyTimer, hides hotkeyPanel, switches notifyIcon1 to the "executing" text and icon, picks the HotkeyStruct out of Settings.hotkeyAL and calls Display, all before entering the try block. Only the Run call is covered by the catch. If pluginHt has no entry for hs.plugin, the lookup probably yields null and the Display call fails with a null reference. If Display itself throws, the same thing happens. Either way the exception skips the catch that reports Run's errors. It probably also skips whatever restores the timer and icon afterwards, which I still need to confirm.

I could wrap Display in its own try, but that would duplicate the reporting logic. The simpler fix is to move the whole preparation, including the panel hide, the icon change, the settings lookup and Display, inside the existing try. KeyTimer.Stop stays outside it, so the re-entrancy guarantee does not change. I need to check that the catch path and the code after it put the tray icon and text back and restart the timer, even when the failure happened before Run. Tests should cover a hotkey bound to a plugin that did not load and a plugin whose Display throws. For both, they should check that the error is reported like a Run failure and that later hotkeys still fire.